Setting up a new installation on MySQL/MariaDB does not produce a working system. The system setup that runs on start has no MySQL-specific steps at this point, so the helper functions that the MySQL query paths call without a prefix (Varchar2Int, JoinText and JoinText2) never exist there. Queries using them fail. Setup should make sure these functions exist and behave like their SQL Server counterparts. Running setup a second time on the same database must not fail or duplicate anything, because it runs again on every start.

The switch on the driver in this setup routine has a branch that ends just above the SQL Server one, and a final branch labelled `DbDriver.SqlServer` together with `default`. MySQL has no branch of its own, so it probably falls into the default branch. That branch is written for SQL Server, so either nothing MySQL-usable is created or something fails. Other code in the project already decides when a connection is MySQL: `DbConnection.GetDriver` picks it from a Driver entry or from keys such as Uid and Pwd. Because of that, a dedicated `case DbDriver.MySQL` is the natural place for this work. The MySQL query code calls `Varchar2Int`, `JoinText` and `JoinText2` unqualified, so they must exist in the current database.

For each function I run a cheap probe SELECT. If it throws, I issue the matching CREATE FUNCTION. This mirrors how the code elsewhere tests for existing objects, and it keeps setup repeatable. An existing function is left alone, and I avoid a DROP plus recreate on every start. I also avoid relying on CREATE FUNCTION IF NOT EXISTS syntax, which may not behave the same across MySQL and MariaDB versions. If the probe fails for some other reason, the CREATE then throws as well, so the error still surfaces.

`Varchar2Int` turns "h:mm" into minutes. It returns 0 when there is no colon, and it negates the minutes when the string starts with '-', so "-1:30" gives -90. `JoinText` and `JoinText2` share one body. After mapping NULL to an empty string, it counts pairs of tab-separated parts that are equal in both inputs. An empty string counts as one empty part, so two empty inputs give 1. Whether counting duplicate parts pairwise matches the SQL Server version still needs a look. I mark each function DETERMINISTIC, which MySQL may require when binary logging is on. The test should run CreateSystem on an emptied database twice without growth in the system tables. It should also check that `Varchar2Int('1:30')` returns 90 and that JoinText counts shared parts.